The list of colliders that already have an ObiCollider is named `hasChild`, which reads like a boolean and says nothing about what it holds. Rename it so readers of this setup routine immediately understand it holds source colliders already linked to an ObiCollider.

The routine gathers every ObiCollider under `go`, projects each one to its `sourceCollider`, and stores the result in a list. It then walks all Colliders under `go` and adds an ObiCollider only to those missing from that list, so calling it twice does not duplicate components. The logic is fine, but the list's name, `hasChild`, suggests a flag or a parent/child relationship rather than a collection of Collider references. When the guard is read as `!hasChild.Contains(col)`, it is unclear what is being checked.

I'll rename the variable to `linkedColliders`, which matches the explanatory comment about source colliders that already have an ObiCollider. This is a purely local rename. The variable is declared and used only inside this method, so nothing else needs updating and behaviour is unchanged. I'm not restructuring to a HashSet or changing the lookup, because that would be a separate change. Any existing test that runs the method twice on one object and expects one ObiCollider per collider should still pass.